The J32 quest test currently covers the apple, energy, rope and hunt quest tutorials, but stops before the bonfire quest that follows the hunt. Nothing checks that claiming quest_006 starts quest_007 and its bonfire tutorial, or that each step of that tutorial moves on. Those steps are crafting the firecamp from the craft book's Other tab, closing the bag, building and placing the firecamp, and leaving build mode. The test should walk through the bonfire tutorial the way a player would, step by step, and confirm that quest_007 completes. That way regressions in this onboarding flow get caught.

The test already drives the hunt tutorial to HuntQuestTutorialStep.End by closing the option panel. It then jumps to the gift that starts the dino tutorial. I want to insert the bonfire flow right after the hunt ends and before the gift, so the ordering of the tutorials stays the same. First I claim quest_006 through OpenQuest, ClaimButton and RewardPanel/GetButton, with frame waits like those used elsewhere in the test. After that, BonfireQuestTutorialStep should read Progress. I expect the claim to be what starts quest_007 and its tutorial, so I assert that directly rather than assume it.

From there I follow the player's path. I open the inventory, go to PanelOption Tab3 for the craft book, switch PanelCraft to Tab5 for the Other tab, and press BtnCraft. The step should become CloseInventory. Closing the panel and pressing TextBackNext/BtnNext should reach BuildMode. BtnBuild followed by the BuildingsOther tab should reach SelectBonfire. Picking Item_0 and accepting through BuildScript/BtnAccept should reach CloseBuildingMode. Pressing BtnBuild again and the final BtnNext should reach End. I am assuming the firecamp is Item_0 in the Other building category and Tab5 is the craft book's Other tab; I still need to check both against the UI definitions. I assert after each transition so that a failure points to the exact step. I add frame waits after crafting and placement because those steps probably animate or get processed over several frames.

Last, after a longer wait, I assert that CompletedQuest("quest_007") is not null, because building the firecamp is the quest objective. The method name should now mention the bonfire tutorial and building. Since this is one long test, anything I leave open, such as the inventory or build mode, would break the gift and dino steps that follow. That is why the flow ends with build mode closed and the tutorial message dismissed.